The scenes our host builds for scripted play differ from the real game in two ways. The confetti effect prefab sits inside the game scene's hierarchy under a hidden holder, when it should be a free-standing template. The prison cage's rescue animation is allowed to play on its own. Because the textual description now reports the cage and whether it is open, both need to behave as in the game.

Today the game-scene builder makes an inactive "Prefabs" child under the scene root and places the Confetti3DBlast2 object beneath it. The object is registered with EngineHost as "Effect/…", so EffectManager clones it through Resources. That template is part of the scene's hierarchy, and it is only inactive through its parent. A prefab should not be a scene object. I will create it as its own GameObject and deactivate it directly. Whether a clone then starts inactive depends on how EffectManager activates its instances, and that still needs a look. The confetti's name and ParticleSystem stay the same.

The cage's Animation component uses the engine default, so playAutomatically is probably on and the "rescue" clip could start when the cage is enabled. If that clip hides go_help, the described state would say "open" before any rescue happens. I will turn playAutomatically off so that only the game code starts the clip. A test should check that a newly spawned cage is reported without " open" until the character actually frees the prisoner.